The scene setup code hard-codes how many missions and store products it builds. The menu creates a fixed 40 mission entries and task strings, and exactly 9 product entries for the ads manager. The race scene also builds fixed counts of career (40) and daily (30) level objects. Whenever the game's saved mission tables or the product list change size, these copies go stale. The scene then has too few or too many entries and can index past the end of an array. The scene-built collections should always match the game's own mission, daily-level and product data.

Right now the menu builder fills `mm.Task1Strings` and `um.AllMissions_ToGoUnlock` with `Build.Many(40, …)`. Each mission button gets a 1-based number through `Mission(missions, i + 1)`. The `AdsManager` gets `Build.Many(9, …)`, and each entry reads `ProductIds[i]` and `ProductPrices[i]`. None of these literals is tied to the data it describes. The mission count really belongs to `MyGamePrefs.MissionHS`, which holds one slot per mission, and the product count belongs to `ProductIds`. If either array's length changes and the literal does not, the builder quietly produces mismatched arrays. In the product case it can throw an index error while the scene is being built.

The fix is to derive each count from its source instead of keeping the literals in sync by hand. The mission lists should use `MyGamePrefs.MissionHS.Length`, and the product list should use `ProductIds.Length`. I could add a shared constant for "40 missions", but that is just one more copy of the number that can drift. The prefs array is already what the game uses to store per-mission state, so counting from it keeps the UI and the save data in step by construction. Likewise, the length of `ProductIds` is what the lambda indexes, so it is the natural bound.

There is one edge case. The product lambda also indexes `ProductPrices[i]`, so `ProductPrices` must be at least as long as `ProductIds`. I'll check that the two arrays line up and are not just roughly related. `mm.MissionRewards` comes from a fresh `ScoreManager`, and its length probably should also match the mission count. That needs a look, but I won't force it here. The achievement list stays at 10 because there is no obvious source array for it in this file.

The race scene has the same problem. `Levels("LevelManager_Missions", 40, Career)` and `Levels("LevelManager_DailyMissions", 30, Daily)` should take their counts from `MyGamePrefs.MissionHS.Length` and `MyGamePrefs.DailyMissionsLevels.Length`. Otherwise the menu and the race could disagree about how many missions exist. While in the menu store block, I'll also rename the local `store` to `storeTtl`. It holds only the `Store_Ttl` image, and the old name reads too much like `tStore`, the store controller it gets assigned into. Elsewhere, tidy-ups like dropping the redundant `(GameObject)` casts on `Object.Instantiate` in the race tests and renaming `rest1` to `wholeLine` in the command dispatcher can go along without changing behaviour.

A test should build the menu scene and assert three things. `Task1Strings.Length` and `AllMissions_ToGoUnlock.Length` should both equal `MyGamePrefs.MissionHS.Length`. The last mission entry should carry that number as its label. The ads manager's `productIds` should have one entry per `ProductIds` element, with matching id and price. For the race scene, the career and daily level managers should own exactly as many level objects as their prefs arrays have slots.